In the generated legal description files, a length such as 19.996 meters is printed as "20.00" in digits, but the words come out as "DIECINUEVE METROS CON CIEN CENTIMETROS" or similar. This happens for area, perimeter, sides and curve lengths. The words must always match the two-decimal figure printed beside them. Otherwise the documents contradict themselves, and they cannot be used as written.

The text writer takes the integer part of a value with Math.Floor on the raw double. It then gets the centimeters by rounding 100 times the fractional remainder. For 19.996 the integer part is 19 and the remainder rounds to 100, so the words say nineteen meters and one hundred centimeters. Meanwhile String.Format("{0:0.00}") prints 20.00. The cause is that the value gets split before it is rounded. My fix is to round each value to two decimals first, then take the floor and the centimeter remainder from that rounded value. The words and the numeric format then come from the same quantity. Reusing j (or l in the sub-curve loop) as the integer part keeps the subtraction consistent. The same pattern repeats for Area, Perimeter, SegLen, Curve_Len and Curve_SubLen, and further down the file, so every copy needs the same treatment.

For the test, I build a rectangular parcel and block with a side of 19.996 and a street. Then I assert that MZ-C_1.txt contains "LADO 1 (VERTICES 1-2): 20.00 METROS (VEINTE METROS CON CERO CENTIMETROS), RUMBO". That pins down both the rounding carry and the zero-centimeter wording.